The "Category" handling extracts a year from text in parentheses such as "Best Actor (1995)", but that year is never used. It also crashes when a category has "(" but no matching ")". Only the category name should be parsed, so unusual titles no longer fail.

In the "Category" case, when the input contains "(", the code fills categoryYear with the text between the last "(" and the last ")". Otherwise it sets categoryYear to "0". It also cuts Category down to the text before the parenthesis. The tag comment says the award and year to show come from the "Category|award|year|category" tag, so this local year is probably dead. The build would flag any remaining read once I delete it. The extraction is also fragile. If ")" is missing, or sits before the last "(", the Substring length goes negative and throws, even though the value is thrown away.

I could guard the extraction, but keeping and hardening a value nobody reads makes no sense. Instead I drop categoryYear and its branches entirely, and shorten the comment so it only promises the category name. The Category trimming stays exactly as it is. A test should check that "Best Actor (1995)" still yields "Best Actor", that a title without parentheses passes through unchanged, and that "Best Actor (1995" no longer throws.